Our tests don't pin down two things users depend on. First, rescuing a whole volume from a shadow copy should leave out Windows, Program Files, the recycle bin and the page file at the volume root only when the user asks, and should never drop same-named items deeper down. Second, the protection backup should refuse a destination inside a folder it protects, skip Office lock files and leftover partial files, and report protected folders that no longer exist. Add tests for both so a regression shows up before a user loses data.

The rescue helper in this test class takes its sources as a params array and turns them into a list for RescueOptions. That covers plain folder rescues. It can't express what RescueForm does for a shadow copy: it hands over a volume root as the source, along with SnapshotRoot and SnapshotLetter. The system-folder skipping is only meant to apply at that root, so I can't test it without setting those two options.

I'll change the helper to take a single source plus an optional snapshotRoot that defaults to empty. When a root is given, SnapshotLetter becomes "C". The existing calls probably pass one source each, so they should keep compiling unchanged, though I still need to check every call site. I'll fill Sources with a collection initializer, which assumes the options object already creates that list. I need to confirm that, because otherwise the initializer throws. Once ToList is gone, the System.Collections.Generic using looks unused, so I'll drop it and confirm nothing else in the file needs it.

The volume test builds a fake root. It holds a system file under Windows/System32, an exe under Program Files, a file in $Recycle.Bin, and pagefile.sys at the root. It also has a Users/me/Windows folder and a Users/me/pagefile.sys, plus notes.txt. The decoys under Users are the important edge case: the skip must match only at the root, not by name anywhere in the tree. With the skip on, FilesTotal and Ok should both be 3. With it off, both should be 7. I'll run both settings in one loop into fresh destinations so the totals are exact.

The backup test starts with BackupFolder pointing at the protected docs folder itself. The protected list holds docs and a path that was never created. The first backup must fail with an error starting "The copy can't go inside a folder it protects (" followed by the path. State.LastError must carry the same text, and svc.Root must not have been created. That last check guards against a half-made copy left inside the protected folder.

I'll also check Protection.DestinationProblem directly on two edges. A sibling folder whose name merely extends the protected one, docs plus "2", must not count as inside it, which catches a naive prefix comparison. An empty destination must give "Choose where the copy is kept."

Next, the test points the backup at its own folder and runs again. Files, Copied and Failed should each be 1: report.docx is copied, and the missing folder counts as the failure. The copied folder under Files, found through Protection.RelativePath, must hold only report.docx. That shows "~$report.docx" and the ".shm-partial" leftover were skipped rather than miscounted. The missing folder must be the single entry in Problems, State.LastProblems must be 1, and the log must list it under "Couldn't be copied:" with the path on the next line, indented. I'm assuming the Backup and Write helpers already exist in this class. If either is missing, I'll add it as a small local helper before writing the tests.